The map item builder tags moving platforms and falling platforms with the generic ItemCategory values group3 and group4. Those placeholder names say nothing about what the items are. Built items should carry categories named for their platform kind, so palettes and filters that group items by category read clearly.

In MapItemBuilder, two build paths create a released MapItem and set itemCategory. The first uses ItemCategory.group3 and copies the layer from the source item. The second uses ItemCategory.group4 and sets the layer to prop. In both, when useNoneCategory is set, the category is the raw value -1 instead of a named member, and that branch stays as it is. I want to swap only the named member, to movingPlatform and fallingPlatform.

The enum members probably need renaming or adding alongside this. If group3 and group4 are renamed rather than given new names next to them, the underlying values stay the same, which matters if categories are stored or compared numerically. The Design screen keys its mapItems dictionary by ItemCategory, so the palette categories probably need a look too. A test should check that each builder path gives the new category, and still gives -1 when useNoneCategory is set.